Making a built-in print template the default does not work. Only the user's own templates are looked at, so the built-in one is never marked and the user's previous invoice default stays. Saving a new default of one type also clears other types' defaults.

Today the default-setting method reads only the stored ConfigXML list of Print_Template. It looks up the Id there to find the type, runs the loop that flips Default for that type, and writes the whole list back. Built-in templates live in Resources\Printing.xml with System set to true. Their Id is never in the stored list, so the lookup probably comes back null, and neither the built-in template nor the user's own default of that type is updated. I'll merge the file's templates into the list before the lookup, defaulting to an empty list if the file is missing. After the loop I'll split the list again: non-system templates go back to ConfigXML, and system ones go back to Printing.xml. I don't want built-ins copied into the database, so splitting beats saving the merged list. The file write may fail on a read-only install, so I'll swallow that error rather than lose the database update.

The add path has a related bug. It resets Default to false on every other template, whatever its type. It should clear only templates of the same type. Tests should check two things: making a built-in invoice template the default leaves it as the only invoice default, and saving an invoice default keeps the purchase-order default.